When I look up another player from the friend screen, his details window should show his saved lineups by race and his win rates per race, not only his name. The guild member detail should likewise show a member's lineup under each race tab. Today nothing checks that these views work, and building a lineup can fail when a saved lineup has an empty house or bow tower slot (card id 0). I want both views covered, with reusable lineup test data, and empty slots skipped instead of breaking the lineup.

In `WCGTeamMemberLineUpInfo`, the loop over `_actorList` builds a `WCGTeamMemberLineUpActorInfo` for each entry. It then skips the entry if `_actor == null`, or if its `ActorRefObj.actor_unit_type` is `HOUSE` or `BOW_TOWER`. The null check can never be true, because `_actor` was just created with `new`. The object that can really be missing is `ActorRefObj`. A saved lineup probably keeps its empty house or bow tower slot as id 0, and id 0 has no ref entry. So the type comparison dereferences null, and building the lineup fails before either details window can draw its cards.

My fix is to test `_actor.ActorRefObj == null` in place of `_actor == null`, and update the comment to name the empty slot. I could filter id 0 before constructing the actor, or change the actor info constructor. The ref check is better. It covers any id without ref data, not just 0. It sits next to the house and bow tower filter that already exists, so everything skipped here stays out of the actor total that `IsLegal` counts. The cost is that an unknown id is now dropped silently instead of failing loudly. That matches how houses and towers are already treated, so I accept it.

For test data, both the player info tests and the guild tests need a lineup the way the server sends it. I'll add an internal static helper, `_lineup`, to `PlayerInfoTests`. It takes a race id and card ids and returns a `ZALSALIO_PlayerCommonLineup` with team config 1 and one `Common_ActorInfo` per card. `GuildTests` can then call `PlayerInfoTests._lineup` instead of repeating the setup. The looked-up player gets two lineups: race 1 with two cards and race 2000 with one. He also gets a `ZALSALIO_BattleStatInfo` of type `LADDER_THREE2THREE_ORC` with 3 wins and 1 loss.

The player details test will pin down the following:
- The visible tabs are exactly season record, lineup and race win rate, with no gift tab.
- Only the season record tab is highlighted, judged by its highlight's x scale being 1.
- On the lineup tab, the 1 vs 1 and 3 vs 3 race tab lists each select race 1, and each actor grid holds two children.
- Clicking race 2000's tab in the 1 vs 1 list brings that grid down to one child.
- On the race win rate tab, the rows read "4 75.0%" for orc and "0 0.0%" for the other two.

This checks the total games, the win rate arithmetic and the one-decimal format together. I'll rename the test to say it covers lineups and race win rates, and extend the class summary to match.

The guild member detail will check:
- The race tabs are 1 then 2000.
- The first toggle is on and the actor grid has two children.
- After clicking the second tab's button, the grid drops to one child and the first toggle is off.

This confirms the race selection is exclusive and the grid follows it. I'll also extend the guild class summary.

Timing matters in both tests. The sub-prefabs under `subPrefabRoot` and the refilled grids appear after a click, so every check that follows a click has to wait through `GameStart.runUntil` rather than reading state straight away. The existing rename, kick and leave button assertions and the close flow stay as they are. The new checks run before the close click, while the window is still open.